Skip ticket reports mishandle notes and address-style fields that contain Windows or old-Mac line endings. Stray carriage returns stay in the text and break the printed layout. Every kind of line break in these fields should become a single space, so tickets print cleanly no matter where the data was entered.

Two places in the ticket code flatten multi-line text. For job.Notes, the code swaps "\n" for a space before the integer-division step that splits notes into 70-character rows. A field-wrapping routine first drops a leading ", " and then does the same "\n" swap plus Trim before filling up to maxLines. Neither one handles "\r". A CRLF break keeps its "\r" next to the new space. A lone CR survives untouched. That stray character probably throws off the printed output, and it counts toward the lengths used for row splitting and wrapping.

My fix is to replace "\r\n" first, then any lone "\r", then any "\n". Doing CRLF first means each Windows break becomes one space, not two. I'm not switching to a regex or Environment.NewLine. A chained Replace is clear and handles mixed endings in the same string. A test should cover CRLF, lone CR, LF and mixed input. It should check that notes near the 70 and 140 character boundaries land in the expected number of rows, and that wrapped fields contain no "\r".